The CheckFileInfo path in the files controller reads several WOPI settings: the download-from-storage-center switch, the two bot ids used in download URLs, the whitelisted subdomains and the server's coauth flag. It refers to them by the bare name `Configuration`, and that name does not reliably mean the WOPI configuration inside an API controller. We now want to build and run the site's Web API pipeline in-process under Mono for tests. This code has to bind to the right settings there and still behave exactly as it does in production, so CheckFileInfo can be tested end to end.

The CheckFileInfo handler builds two URLs. DownloadUrl is empty when `WopiConfigProvider.DownloadFileFromSC` is true and otherwise points at the API using `BotId`. FileUrl is empty when the account sets `BlockDownloadAndPrint` and otherwise uses `BotIdSendNotifications`, with the file id or the route id depending on whether the action is PreviewInBrowser. The handler then turns off the licence-for-edit check when the subdomain is in `WhitelistedSubdomains`, and logs account details that include the server's `CoauthEnabled`. Every one of these reads goes through `Configuration.WopiConfigProvider`.

The problem is the bare name `Configuration`. The class is a Web API controller, since it uses `Request.CreateResponse`. That means it probably inherits a `Configuration` property that holds the `HttpConfiguration`. A simple name that matches an inherited member is found before a namespace of the same name, so `Configuration.WopiConfigProvider` can bind to that property, which has no such member. The namespace we actually mean sits one level up from the controller's namespace, `MeldaRix.Storage.Wopi.Controllers`, as `MeldaRix.Storage.Wopi.Configuration`. Whatever let this bind to the namespace in the existing build, I don't want the outcome to depend on the compiler once the site is built under Mono for the in-memory tests.

I'm considering three fixes. The first is a using alias for the provider at the top of the file. It works, but it adds a name readers have to look up, and the new partial `FilesController` files would each need the same alias. The second is `global::MeldaRix.Storage.Wopi.Configuration.WopiConfigProvider`, which is the most robust and also the noisiest at five call sites on already very long lines. The third is `Wopi.Configuration.WopiConfigProvider`. The leading `Wopi` resolves through the enclosing namespace chain to `MeldaRix.Storage.Wopi`, so it cannot collide with the inherited property, and it reads almost like the old code. I'm taking the third. It only stays correct as long as nothing in the controller or its base is itself named `Wopi`, which I think holds today.

This is purely a binding fix, so behaviour must not move. The conditions stay `== true` on `DownloadFileFromSC` and a plain truth test on `BlockDownloadAndPrint`. The whitelist is still split on `;` and compared with `StringComparer.OrdinalIgnoreCase`. The transaction-id choice for preview and the comment about rewriting the host only after both URLs are built are untouched. Only the qualifier in front of `WopiConfigProvider` changes, including inside the interpolated coauth log line.

Other places may need the same fix. Elsewhere in `FilesController` and in the new partial for secondary operations, any bare `Configuration.WopiConfigProvider` has the same exposure and needs a look. So do other controllers deriving from the same base.

For tests, the in-memory site test for CheckFileInfo should return 200 and report the cloud's name, size and MD5 version. That proves the handler got past these settings reads. I'd also like cases that pin the branches. With `DownloadFileFromSC` set, DownloadUrl should be empty. With `BlockDownloadAndPrint` on the file, FileUrl should be empty. With the subdomain listed in `WhitelistedSubdomains`, in any letter case, `LicenseCheckForEditIsEnabled` should come back false. Each of these reads the value through the corrected qualifier, so a wrong binding would show up as a failure rather than passing silently.